Loading a customer's purchase history from the customers screen fails: the lookup asks the customer grid for a "CustomerID" column, but the grid's customer key probably lives under "ID". Selecting a customer and a date range should fill the history grid with that customer's records.

In the history loader, CustomerHistoryTableAdapter.Fill receives the key by indexing GridCustomers with the bookmark of the current row and the column name "CustomerID", together with the two C1DateEdit texts. The customer grid's key column is probably named "ID". If so, the indexer never finds "CustomerID", and it either throws or hands Fill nothing usable. The history then never loads for any customer. The comment above the call stays accurate: the key is still read from whatever row is current when the worker runs.

The fix is to index the grid by "ID" and leave the rest of the Fill call and the column-divider loop alone. I still need to confirm the customer grid's actual column name and the parameter the adapter's query expects, and to check whether other places read "CustomerID" from GridCustomers. A test should select a known customer and date range and verify that GridHistory shows exactly that customer's rows.